When a colour table is given an explicit colour range, its colours do not follow that range. Values should map linearly from the range's minimum to its maximum. Calling the same table again with a different range should give colours for the new range alone, with nothing left over from the earlier call. Plots need to colour consistently when users set their own ranges.

In ColorTable's GetColors, when a two-element colorRange is supplied, only valueRange is computed from colorRange[1] - colorRange[0]. The m_maxValue and m_minValue fields are not updated on that path. The later mapping depends on them, including the check that m_maxValue > m_minValue, so it probably runs against default or stale bounds instead of the range the caller passed. On that branch I'll assign m_maxValue and m_minValue from colorRange so that every later step sees the same bounds. Also, colorScale is never cleared before the colour bytes are built. It probably keeps entries from an earlier call and grows, so I'll clear it at the start of each computation.

A test should build a table whose first channel runs 0, 0.5, 1 and whose other two channels are zero. Values 0, 5, 10 over the range 0..10 should give first-channel bytes 0, 128, 255. A second call on the same instance, with values 10 and 30 over 10..30, should give 0 and 255. That pins both the explicit-range mapping and that nothing carries over between calls.